The example program and the test class each carry their own private copies of the same two helpers. One gets a COM `_Event` interface the way the runtime does: it reads the `ComEventInterface` attribute and creates the named provider with the host. The other fires a call at every sink on a connection point. Anyone else driving these stubs has to write that reflection and casting again. I want the host event source itself to hand out event interfaces and fire events, so that callers use one shared, correct implementation and do not copy it again.

Today the example's `Main` gets `application`, `plugin` and `basket` through a static `EventsOf<TEvents>`. It reads `ComEventInterfaceAttribute` off the `_Event` type and calls `Activator.CreateInstance(attribute.EventProvider, Host)`. Each command then goes through a static `Fire<TSource>`, which looks up `Host.PointFor(typeof(TSource).GUID)` and casts each sink to `TSource`. The test class has instance versions of the same two methods that work against its `host` field. The code is the same except for comments, `static`, which host field it uses, and the test's `Fire` going through its `Point<TSource>` helper. Both files import `System.Runtime.InteropServices` only for that attribute.

The underlying problem is where the code lives. This knowledge belongs to `HostEventSource`. The host is what the provider is constructed with, and it already owns `PointFor`. So I'm moving both operations onto `HostEventSource` as generic instance methods, `EventsOf<TEvents>()` and `Fire<TSource>(Action<TSource>)`. Callers then write `Host.EventsOf<...>()` and `Host.Fire<...>(...)`. I could keep the two helpers but put them in a shared static utility that takes the host as a parameter. That would still separate the helpers from the object whose state they use. It would also leave callers passing the host around when they already hold it.

I'm leaving a few things alone. `SinkCount<TSource>` in the example and `Point<TSource>` in the tests stay as they are, because they only read `PointFor(...)` and `Sinks`. The `InteropServices` using goes from both files, since nothing left in them needs it. The moved `EventsOf` still assumes the attribute is present. Called with a type that has no `ComEventInterface`, it fails on a null attribute. It is now a public-facing member, so I should probably decide whether it throws something clearer there.

While touching the `VetoableAction` and `CurrentViewChanged` cases, I want to fix a subtle point. Right now `new ActionInfo()` and `new View()` sit inside the lambda. That means each sink gets its own fresh argument object. A real source passes one argument to all of its sinks. So I'll create the object once, before firing, and capture it. I'll type the variables as the interfaces `VetoableActionInfo` and `BasketView`, which are what the sink methods take. A `case` label doesn't start its own scope; every section of the `switch` shares one. The new locals `info` and `view` therefore must not clash with any other name declared in that `switch`. `on` is already declared outside, so that is fine.

Other callers also have to change. In the test class, every `EventsOf` and `Fire` call becomes `host.EventsOf` and `host.Fire`. Any other project code that copied these helpers should probably get the same treatment, and that needs a look.

The existing tests are what pin this down. `PluginEventsReachTheirHandlers` must still record "Activated Save", "Toggled Grid True" and "UpdateActionState" in order. Its assertion that `host.RequestedInterfaces` holds only `typeof(OBSPluginEvents).GUID` shows that `EventsOf` still builds the provider on the host. The application-events test keeps checking that the `info` it fires is what the handler receives. A further test with two handlers attached could assert that both see the same argument instance. That would guard the firing semantics I'm matching in the example.